The method that fills the separator and no-read text boxes is named `UpdateComboBoxes`, and its callback delegate is named to match. The name misleads, and a comment at the call site exists only to explain it. The method's name should say what it actually updates, so readers are not misled.

Today, when the inspection model is set and not null, the code refreshes the tree view and then calls `UpdateComboBoxes`, which fills the separator and no-read text boxes. The method's own summary already says "Update text box controls". A comment at the call site warns that the name is wrong. If `InvokeRequired` is true, the method marshals itself back through a delegate, `UpdateComboBoxesCallBack`, so the delegate carries the same misleading name. I want the method named `UpdateTextBoxes` and the delegate `UpdateTextBoxesCallBack`, so the cross-thread Invoke path still points at the renamed method. Then the call-site comment can go.

Renaming is better than keeping the name and leaning on the comment, because comments drift and the name is what shows up at every call. The rename does not change behaviour, since the body stays the same. I still need to search the project for any other callers of `UpdateComboBoxes` before removing it, perhaps in event handlers further down. Because nothing changes at runtime, a build that compiles cleanly is the main check. A UI test that the boxes still fill in would cover the rest.